When signals are exported from the main window to a workbook and imported again, the grid rows come back identical, but the device's comm error row does not. It returns as an ordinary Modbus register, losing its virtual and fixed status in the saved project file. An export/import round trip should leave the saved project exactly as it was, comm error rows included.

The Modbus external import builds each object from the row's external cells in ExtractObjectInfoFromRow. Today that method fills in the device, length, format, bit and read/write, but it never marks the object virtual or fixed. The comm error row, a binary object with no units, therefore re-enters as a plain register. The grid looks the same after import, so the existing test, which compares only Rows and Names, does not notice. I will give ExtractObjectInfoFromRow an optional isVirtual argument, defaulting to false, and set both isVirtual and isFixed from it. A comm error object is always both, and ordinary callers stay unaffected. The importer that knows a row is the device's comm error row has to pass true. I still need to check which caller identifies that row and confirm it does so reliably.

The test should pin the saved file, not just the grid. I will add a SavedSignals helper that saves and concatenates the OuterXml of every BACnetObject and Signal node, kind flags included. The round-trip test will capture that string before export and assert it is equal after import. That catches any lost flag on the comm error row, and any other attribute drift.